When a background action started through the async-operation helpers throws, the exception is rethrown on the worker thread. It either takes the app down or is lost, instead of reaching the UI's normal error handling. Separately, pressing the interrupt key while chart series load skips the work that should follow the loop.

In both helper overloads, the lambda runs `action(ao)` and calls `ao.CompleteOperation(completed)`. On failure it completes the operation, then uses a bare `throw`. That rethrow happens on whatever thread runs the lambda, probably a pool thread. There it can't reach the WinForms `Application.ThreadException` handler, so it likely terminates the process or goes unobserved. I'll keep completing the operation first. Then I'll capture the exception and post a call to `Application.OnThreadException(ex)` through `ao.SynchronizationContext`, so it surfaces on the UI thread like any other UI error. I chose this over swallowing the exception or adding a separate error callback because it reuses the app's existing handler. One thing still needs a look: that `ao.SynchronizationContext` is always non-null here.

In `ChartSeriesLoader`, the `isStop` check returns from inside the loop. That skips whatever comes after the loop, probably finishing or cleanup of the partially built series. Switching to `break` keeps the early stop but still lets that later code run. Tests should check two things. First, a throwing action reaches the thread-exception handler on the UI context after completion fires. Second, stopping mid-load still runs the code after the loop.